Under Mono, the print preview dialog with a printer choice misbehaves. The extra printer button on the ToolBar is hidden under Mono's Close button. Mono's own Print button only writes "do print here". Previewing the same document a second time shows a blank page. On Mono, the printer choice should be reachable from the Print button, and every preview should render correctly.

Right now the constructor walks the dialog's controls. On a ToolStrip (the .NET case) it adds a "Stampante..." item wired to ScegliStampante. On a ToolBar (the Mono case) it adds TastoStampante as a new button and hooks ButtonClick. On Mono that new button sits under the Close button, so it can't be clicked, and Mono's Print button does nothing useful. Instead of trying to reposition my button, I'll make TastoStampante point at Buttons(0), which I take to be Mono's Print button. The existing ButtonClick handler then opens the printer choice from there. ScegliStampante still needs a look, to confirm it compares the clicked button with TastoStampante and ignores the other buttons.

The blank second preview probably comes from Mono leaving its preview controller on the document. The next preview then draws into that old controller. Overriding OnLoad to reset Document.PrintController to a fresh StandardPrintController before MyBase.OnLoad gives every preview a clean start. This assumes Document is set before the dialog loads, which callers should guarantee. A test should preview the same document twice on Mono and check the second preview is not blank. It should also check that clicking the first ToolBar button opens the printer choice.